The tests do not exercise DIRECT-format encoding at a precision where the value times the coefficients falls just short of a whole count in floating point. Small readings like 0.29 could then encode one count low. The tests should pin correct rounding in both directions. Separately, they should show that a record read back after reopening the name database can still be deleted, leaving the database empty.

The DIRECT case in DataFormatConversionBothWays uses coefficients (2, 0, 1), so 12.3 becomes 246 (0xF6). That product comes out clean and would pass even if the encoder truncated instead of rounding. I want to move both coefficient sets to (2, 0, 2), so values are scaled by 200. Then 12.3 should encode as 2460, bytes 0x9C 0x09. I also want a 0.29 case, which should give 58, bytes 0x3A 0x00. In doubles, 0.29 × 200 probably lands slightly below 58, so a truncating conversion would give 57 and fail. If the current Direct encoder in DataFormatConversion.Convert truncates, it has to round to nearest instead, and that still needs a look. The existing check decodes the bytes back and compares to 9 decimal places, so the decoder is held to the same coefficients.

In the name-database test, reopening "names.xml" leaves a single AdvanceDatabaseDefaultName with defaultName "b". Right now the test stops after checking that name. I want it to also delete that reloaded record and assert XDbBase.DbIsEmpty. That shows Delete works on an object loaded from disk, not only on one created in the same session, and that removing the last record leaves nothing behind. If DbIsEmpty does not yet report this correctly after a delete, it needs fixing alongside.